Logging in breaks when a user name or password contains characters such as an apostrophe, a plus sign or a percent sign. Those values are pasted straight into the query text, and the single-value query helper only handles '#' and '&'. The login check needs to send both the name and the password as separate values, and the helper cannot do that today. Separately, if a request to the server fails or times out, the shared lock is never released, so every later server call hangs. Queries should carry any text intact, and one failed request should not freeze the client.

Today `query`, `safeQuery` and `getTime` all follow the same pattern. Each calls `mutex.WaitOne()`, does the HTTP round trip, closes the response and calls `mutex.ReleaseMutex()` at the very end. Nothing guards that path. If `getWebResponse` or `GetResponse` throws on a timeout or a server error, or if `convertHTTPResponse` throws, the release never runs. Any other caller waiting on that mutex then blocks. I want each body wrapped in try/finally so the release always happens, with the response inside a `using`. The existing `response.Close()` calls can stay; they are redundant but harmless. In `getTime` the return moves inside the `using`, and the finally still runs. The `LatencyWatcher` ticks stay inside the try, so latency is only recorded when a query succeeds.

The second problem is how values travel. `safeQuery` takes exactly one string and hand-replaces '#' and '&'. Everything else that means something in a URL, such as '+', '%', spaces or '=', arrives altered or truncated. Rather than adding more Replace calls, I'll use `Uri.EscapeDataString`, which encodes every reserved character.

The login code needs two values, name and password, and the validation check needs one. I could add a two-argument overload, but making the last parameter a `params string[]` covers any count. It also keeps existing single-value calls compiling unchanged. The naming has to line up with the placeholders: the first value goes out as `safe` to match `@text1`, and each later one goes out as `safe2`, `safe3` and so on. That keeps the current single-value contract intact. I'll document this in a comment because nothing else ties the two together. The server page has to accept `safe2` onward and bind them to `@text2` onward. That still needs a look and probably a matching change on the server side.

On the caller side, the login lookup and `checkValidation` switch from concatenated strings to `safeQuery` with `@text1` and `@text2`. While I'm in the login screen, the Enter-key check that moves from the name field to the password field currently tests `userPass.Length <= 1`. It should require a non-empty `userName` instead. Other places that build queries by concatenating user text probably deserve the same treatment and need checking. As for edge cases: calling with zero values appends nothing and is legal. A null element makes `EscapeDataString` throw, but that now happens inside the try, so the lock is still released.

Tests should send names and passwords containing an apostrophe, '&', '#', '+', '%' and spaces, and check that the server receives them unchanged as `@text1` and `@text2`. They should also make a request fail, for example against an unreachable host, and confirm that a later call from another thread acquires the mutex instead of hanging.